Relation operations run backwards. Executing a removal adds the relation pair to the source's owner, and undoing it removes the pair again. Adds are inverted the same way. Execute should do what the operation says and Undo should reverse it, so the model's undo history can be trusted.

The summary on Undo says it adds when the operation is a removal and removes when it is an add, but the body does the reverse. In Undo, the first branch calls source.Owner().Remove(pair); that branch is probably guarded by the same operation.IsRemove check that Execute uses. Execute, under operation.IsRemove, calls Add and otherwise Remove. So both methods are inverted. Each one alone looks like a plausible mirror of the other, which is probably how the mistake went unnoticed. I swap the Add and Remove calls in both methods rather than negating the conditions, so that each branch reads directly as the operation's meaning.

The doc comment also ties this class to OperationPresentable. That class probably needs the same correction, so that its Execute matches this Execute and not Undo, and the comment should say so.

The pair is always built from the relation, source and target and always changes the source's owner, and that stays the same. Tests should check that executing a remove drops the pair, undoing it restores the pair, and the add case behaves symmetrically.